The dataloader has no way to tell callers which removable drives can be used as read sources, so the UI or other callers cannot list them. It also calls the Swissbit TSE check in a form that no longer matches how that detector is called. It should offer a list of available removable sources and check the directory in the correct form.

Right now the dataloader service only reads from a directory it is handed. In the Swissbit path it wraps pDir in a new DriveInfo before passing it to SwissbitTSEDetector.IsSwissbitTSE, which probably no longer fits that method's signature now that it appears to take the path string directly. I will pass pDir straight through. The rest of the branch stays as it is: a SwissbitTSE is still built from pDir, and for any other drive the result list is still returned empty with no error. Whether the detector copes with a plain folder that is not a drive root still needs a look.

For discovering sources, I will add GetAvailableSources, which delegates to Common_Journal.Storage.StorageFactory.Instance.GetAll(StorageType.RemoveableVolume). I am reusing the shared storage factory rather than enumerating DriveInfo myself, so that drive filtering lives in one place. The misspelled enum name has to be used exactly as it is. A test should check that only removable volumes come back, that an empty StorageList is returned when none are attached, and that a non-Swissbit directory still gives an empty result.